Code that walks an InstallShield project through the ISWiAuto10 interop types needs to read a component's name. Today the component coclass gives no typed way to get that name, so the walk from a project through features to components can't be done cleanly. The goal is a typed Name getter on ISWiComponentClass that works against the real COM object. The custom action class should also stay correct against the COM vtable while this is done.

Right now ISWiComponentClass implements _ISWiComponent and ISWiComponent. The ISWiComponent interface is gaining a read-only BStr Name property, so the class needs a matching public virtual extern Name getter. It is InternalCall with Runtime code type and marshals the result as BStr, which matches the style of the other extern members in this file. I'm putting the getter on the class itself rather than having callers cast to _ISWiComponent and late-bind, because the same pattern is going into the feature, features and project classes. That keeps the project → features → components walk typed the whole way.

ISWiCustomActionClass gets a SpecialName _VtblGap7_3 placeholder before IsReplaceExistingBinaryEntry. The feature and release classes get the same placeholder. I'm following that pattern, but I don't fully understand why this name and form is needed, and the vtable layout still needs a look. A test should create a real component object and check that Name returns its name. It should also call IsReplaceExistingBinaryEntry once to confirm it still reaches the right slot.